Opening a customer or employee detail view, or filtering customers by locality, goes through helpers with meaningless names like M343 and M458. Callers cannot tell what they do. These helpers should have descriptive names that are used the same way across the client forms, so the code is readable and maintainable.

In this form the customer and employee view-detail handlers build a CustomerControl or EmployeeControl and pass it, with the object, to BaseDialog.M343. The locality-change handler fills comboBoxCustomer from Customers.M458(comboBoxCustomerLocality.SelectedItem). Nothing about M343 or M458 says what the call does. The same opaque names appear on MessageDialog, Controller and ApplicationHelper, and PersistentObject has M418 to M421 for validation. So this is a project-wide rename and not a local fix. The names ShowDetailDisplay and GetCustomersByLocality match what the call sites already do.

I rename the declarations and update every caller in the same pass, including the other forms and any further ones. C# name lookup will catch a missed call site at compile time. Behaviour must not change, because the arguments and the empty-locality branch stay the same. A test would only need to confirm that locality filtering and the detail dialogs work as before.